When an EncryptedFileCatalogEntry is read from XML and then saved again, the fixed "Format" element comes back twice: once written directly and once as an additional element carried over. Saved entries should contain "Format" exactly once, so round-trips stay stable.

The reading constructor pulls FileId, Location and ApproxSizeInKilobytes through _bucket, which registers them. It checks FORMAT (the "Format2" element) directly on el, and it never touches the legacy "Format" element at all. AsXElement always writes a literal "Format" element with "Pdf". It probably then also emits any unregistered elements as additional content, as its existing comment says, so a read entry carries "Format" once more. The simplest fix is to register "Format" on read with _bucket.GetOptionalStringValue("Format") and discard the value. Using the optional getter matters, because older or newly built entries may lack the element.

I still need to check how the base AsXElement collects the additional elements. I also need to confirm that an optional read marks the element as consumed even when the value is unused. I would rather not drop the fixed write, because other readers may still expect "Format". I will update the stale comment in AsXElement. A test should read an entry with "Format" present, save it, and assert exactly one "Format" element. A second test should read an entry without "Format" and confirm that it still loads and that saving writes the element once.